When an automatic renewal fails, the tray shows a toast with an "Update payment info" button, but clicking that button does nothing. A user who wants to fix the payment has no path forward from the notification, so the renewal problem is likely to go unresolved. The button should take the user to the My Account page in their browser, where the payment details are kept. There should also be a test that clicks the button and checks that the right page is opened, so the button cannot quietly stop working again.

In the factory's mapping from notification to primary action, AutoRenewalFailedNotification gets the caption key "Updatepaymentinfo" and a null action. The toast therefore renders a button that has no behaviour. The neighbouring entries, such as the quarantine and exclusions ones, open a part of the main window through ShowDetectionHistory. Payment details do not live in the app, though. They live in My Account, which the notification settings already open for a paid licence. So this button has to open a web page, not a window modal.

The factory today takes only an event aggregator and the tamper protection service, so it cannot open a URL or know which one to open. I'll inject IOSFacilities, whose OpenUrl opens a page in the browser, and IEnvironmentService, which supplies MyAccountURL. The action is then a lambda that opens new Uri(_environmentService.MyAccountURL). I could publish an event and let some other part of the app open the page, but that adds indirection for one line of work. Reading the URL from the environment service also keeps staging and production builds pointing at the right site, which a hard-coded address would not. A short comment will say why My Account is the destination. Any place that constructs the factory needs the two extra arguments. The test fixture does, and the DI registration probably resolves them on its own, but I should check that both services are registered.

For the test, I want to exercise the real OSFacilities and ProductionEnvironmentService rather than fakes, so the test covers the actual URL path. On Linux, OpenUrl probably goes through xdg-open. I'll put a stub xdg-open script on a temporary PATH that writes its argument to a file. The script needs to be executable, and the file mode has to be set for that.

The launch is probably asynchronous, so after executing PrimaryButtonClickedCommand the test polls for the output file with a short sleep and a ten-second deadline. It then compares the recorded address against MyAccountURL as Uri values, so trailing-slash or formatting differences don't fail the test. It also asserts the button caption matches the translated "Updatepaymentinfo". PATH must be restored and the temp directory deleted in a finally block so other tests are not affected.